When ModbusCommander is started with a workspace file it cannot read, the user should get a crash report saved to disk and be offered a restart. Nothing checks this today, so a regression could go unnoticed. I want an end-to-end check that starting the program on a corrupt workspace writes a report naming the deserialization failure and keeps the program waiting on the restart offer.

The existing process-level tests start the real executable under mono from the folder of the program's assembly, for example to check that an unknown command is reported without a window. I'll follow that pattern. A workspace that fails to load goes through the program's startup and its crash handling, and an in-process call would probably not cover that path. I write "not a workspace" into a temp file and pass it as the argument. I delete LastCrashReport.txt first so an old report can't pass the test. The report lives under ApplicationData in ModbusCommander/ModbusCommander/1.0.0. That version folder is hard-coded, so the test will need updating when the version changes.

The test waits with Ui.WaitFor for the report to appear, using a limit of 30. It then checks that the process has not exited within 2000 ms, because it should be blocked on the restart question. It also checks that the report starts with "There was an error deserializing the object of type ModbusCommander.SaveFile." The process never exits on its own, so the finally block kills it and removes the temp workspace.